There is no test today that drives the rematch flow from a real battle the way a player meets it. The rematch is only covered by a narrow unit test that builds its pieces by hand and calls the continue step directly, so it never shows that a finished match's result screen actually leads into a new room. I want battle royal started from the debug battle menu, the way the editor plays it, and played to its time-out. From the online result screen, rematch should then ask the server for a room, join the room the server names, and open the matching scene with the team's invite code.

Right now the rematch is checked in isolation. That test puts the user in an offline room by hand, builds a networked ContinueBattle object, calls DoContinueBattle, and then checks the room name, the invite code and the LAUNCH task in the request. It never goes through the menu, the battle or the result screen. So a break anywhere along the way (the mode not ending at its time-out, the result screen not offering ActionButton, the button not reaching ContinueBattle) would go unnoticed. I would rather replace it with one scenario test that plays the whole route through typed input lines, and drop the isolated test along with its InRoom and Networked helpers, which nothing else needs.

The scenario starts from a player who is past the tutorial, because a tutorial's result offers no rematch. A LocalGameServer answers the dedicated-server command with success, RoomId 42 and RoomNumberTeam0 "12345". I register the scene table and start DebugBattleMenu. Then I set dropdownGameMode to BattleRoyal and press through the game settings, the weapon preset and the player settings. Before each input I wait until Host.Presses lists the control, so the test does not race the UI. Inside the editor a lone human may play battle royal, which is what makes this route possible.

Getting to the time-out at 1/60 s per frame would take too long. I raise EngineHost.FrameStep to 1 until the CGameInfoOnline_BattleRoyal reports IsMatchEnd, then set it back so the scene change to "result" runs normally. The result screen may show confirm dialogs first. I press confirmButton every 30 frames until ActionButton appears, instead of guessing how many dialogs there will be.

For the checks, I first hook sceneLoaded and record the first scene loaded together with the Photon room it loads in. Then I wait for a request carrying the PBDedicatedServer command number. The test should assert "MatchingScene in 42" and the invite code "12345" together. Checking both at once ties the server's reply to the room that is actually joined and to the scene that actually opens.